After the last form in a navigation chain closes, the cached form instances are cleared even if another form was opened during the close animation, so that new form loses its cached instances. Separately, secondary form references from an unloaded scene outlive the scene load and go stale. Both should be fixed so navigation state stays consistent.

When the top form closes, the completion callback passed to `_formController.CloseForm` raises the state change and then calls `ClearCache()` without any condition. Because the close is asynchronous, a form can be opened before that callback runs. The cache is then wiped while that form is live. I could cancel or track the pending close instead. It is simpler to check at callback time whether anything in `_openedForms` has a non-null `Form` with `IsOpened` true, and skip clearing if so. That means the cache is kept until some later close finds nothing open. I still need to confirm that `IsOpened` is already true at that point for a form that is mid-open.

In `OnSceneLoaded`, only `_forms` is cleared. `_secondaryForms` probably also holds references into the unloaded scene, so I'll clear it there too, before `OpenFromQueue` runs. Tests should cover two cases. First, open a form during a close and check that the cache survives. Second, load a new scene and check that no old secondary references remain.